When an options file is corrupt, the game reports the problem and keeps the default settings. It still holds the file open, though, so the file cannot be rewritten or replaced afterwards. Loading options in the dialog should release the file whether or not reading succeeds.

In the dialog under Integrity.Screen.Dialog, the code opens the options file with sc.OpenFile(filename, FileMode.Open), deserializes a GameDescription, then calls stream.Close() and assigns the result to ScreenManager.Instance.GameDescription. If Deserialize throws, as it does on a file that is not valid XML, control goes straight to the bare catch. Close never runs and the stream stays open. The defaults do stand, because the assignment is skipped, but the handle leaks. I'll wrap the stream in a using block so it is disposed on both paths. I'll keep the existing Close inside, since closing twice is harmless, and the catch behaves the same.

The main menu loader and the options save paths have the same flaw and get the same treatment. A test should write junk to Integrity_Options.xml and drive the game past the error dialog. Then it should overwrite the file, which succeeds only once the handle is released, and assert that MusicVolume is still the default 1.